The invoice data classes build their filters and payment figures with locals named `text`, `num`, `num2`, `num3`, `rdiv`, `obj` and `obj2`. Reading `SetFilter`, `UstawDoZaplaty`, the new-invoice code and the GMR numbering lookup means tracing each line to learn what a value holds, for example which number is the paid sum and which is the invoice value. The request is to give these locals names that say what they hold, in the Polish domain vocabulary the classes already use, and to do the same in the sibling invoice classes' `SetFilter`. Filters, statuses, GUIDs and numbering must behave exactly as they do now.

`SetFilter` builds a WHERE fragment in a string called `text`. It adds date bounds from `num` and `num2`, which hold `DateTimeHelper.ToInt` of `DataOd` and `DataDo`. It adds an overdue or on-time test against `num3`, which is today as an integer, plus conditions on settlement, contractor, subject, user and blocking. It always appends the `bMachineCode`/`Proforma` condition, trims the string, collapses double spaces and strips a leading "and ". In `UstawDoZaplaty`, `rdiv` is the sum of payments and `num` is `Wartosc`. `num2` is their rounded difference, `num4` is the value plus prepayment, and `num5` is the payment status, set to 5, 4, 2 or left at 0. The new-invoice method keeps its fresh GUID in `text`. The numbering code reads a document number into `obj` and the maximum numeric number into `obj2`.

Nothing here is broken. The trouble is readability. A reader has to work out that `rdiv` means "paid so far" and that `num2`, not `num`, is what goes into `@Wartosc`. The comments already explain the meaning, and the names should carry it instead. The same `text`/`str` pattern appears in the other invoice classes' `SetFilter`, so I rename those as well. That way one concept has one name everywhere: `warunek` for the condition, `dataOd`/`dataDo` for the bounds and `dzisiaj` for today.

I choose a pure rename over reshaping the logic, such as building the condition with a list and a join, or parameterising the integer dates as the RR and advance-invoice classes do. Restructuring would change the generated SQL text. It could also shift the whitespace that the single-pass `Replace("  ", " ")` and the `StartsWith("and ")` check depend on. Keeping every string literal and every operation identical means the behaviour cannot drift. The chosen names follow the domain: `zaplacono`, `wartosc`, `doZaplaty`, `wartoscZPrzedplata`, `statusPlatnosci`, `guidFaktury`, `nrDokumentu` and `numerGMR`. I leave `num3` in `UstawDoZaplaty` as it is. It is just a copy of `doZaplaty`, and I keep this step to renaming. I also leave `var num = klucz.IDPodmiotu` alone, because it lives in a narrower scope and isn't part of this cleanup.

I need to check each new name for collisions. `guidFaktury` sits next to the row column names `GUIDFaktury` and `GuidFaktury`, but those are string keys, so there is no clash. `zaplacono` and `wartosc` match SQL column names only inside string literals. In `UstawDoZaplaty` I must make sure that no field or parameter named `wartosc` or `zaplacono` is already in scope. In the numbering method, `nrDokumentu` must not shadow a member. Every reference has to be updated, including the final `base.SetFilter(warunek)`, `DajFakture(guidFaktury)` and the `(long)numerGMR` cast. Missing one would probably fail to compile rather than change behaviour silently.

In the other files, each `SetFilter` gets the same treatment, and their SQL fragments, parameters such as `@pDataOd` and `@DataOd`, and trailing conditions stay as they are. Their remaining hunks, including the blocking sections and whatever finishes the string, need the same consistent rename through to the end of the method. The rest of the project still needs a look for any reflection or string-based use of these locals, though for locals that is unlikely.

A test should pin the output before and after. For a range of `CFiltrFaktur` settings (dates active, each settlement, term and blocking option, and contractor plus subject together), the string passed to the base `SetFilter` must be identical. For `UstawDoZaplaty`, cases like value 100 with payments 30 and no prepayment should still give 70 and status 2. A zero remainder should give 4, and a negative one should give 5. A new invoice must still be reread by its upper-case GUID.